The page-removal routine for the report file is harder to read than it should be. After the early-return guard already rejects a page beyond the end of the file and any file of 1,000,000 bytes or more, the same two conditions are checked again in nested blocks. That leaves the real work buried several levels deep. I want the code flattened so the guard reads as the single gate for both limits and the remove-and-rewrite path follows it directly. Behaviour must not change: the same inputs should still remove the same bytes or restore the file.

Right now the method works out `pos = FileIndex * PageLength`. It then returns early, after closing `fs` and moving Report.old back to Report.selvetix, when `fs.Length < pos + PageLength` or `fs.Length >= 1000000`. Past that guard it tests `fs.Length >= pos + PageLength` and then `fs.Length < 1000000` again. Those are the exact negations of the guard's two conditions, so at that point both are always true and the nesting does nothing except push the logic two levels deeper. The comment explaining the 1,000,000-byte limit sits just above the second redundant check, far from the guard it actually describes.

My plan is to delete both inner conditions and lift their body up one level, unchanged. That body opens `fs1` with `OpenOrCreate`, restores the file if `fs1` is null, reads all of `fs` into `buf`, copies every byte except the `PageLength` bytes starting at `pos` into `buf1`, and writes `buf1`. I will move the explanation to sit on the guard. It should say that a page beyond the file, or a file of 1,000,000 bytes or more, leaves the file as it was, because the whole file is buffered in memory. I could instead keep the inner checks and drop the guard. But the guard also closes `fs` and restores the original file, which the nested version never did on its fall-through path. So the guard is the correct place for the decision.

The boundaries do not move. If `fs.Length` equals `pos + PageLength`, the last page is removed: the loop hits `i == pos`, jumps `i` to the end, and breaks, so `buf1` is filled exactly. A file of exactly 1,000,000 bytes is still restored untouched. The `fs1 == null` branch and the catch block keep their current behaviour. This is a pure restructuring, so nothing outside this method should need to change. Any callers that rely on the restore-on-refusal behaviour still get it.

Tests should pin down four cases. Removing a page from the middle must leave the surrounding bytes in order. Removing the final page must work. A page index past the end must leave Report.selvetix byte-for-byte as it was. A file of 1,000,000 bytes or more must also come back unchanged.